The interop layer calls native code through several separate static holder classes: this file uses one, sibling files use another. Every handle's `reset()` and every view model's observer teardown therefore depends on which holder a given file happens to reference. I want all of these native calls routed through one shared module, so there is a single place to look for and maintain them. Teardown behaviour must not change: each observer is still detached before it is reset, and each handle's `reset()` still keeps its wrapper alive until the native call returns.

Today `EditableValueBase`'s cleanup calls `NativeModule.DetachObserver` on the standard-values observer, resets it, and then does the same for the recent-values observer. It sets `m_IsDisposed` only when the flag is not already set. The four handle and observer wrappers here (`NativeModelHandle`, `ModelObserver`, `EditableDraftMethodHandle`, `EditableDraftMethodObserver`) each implement `reset()` as a single `NativeModule.Reset…` call on `pPtr`, followed by `GC.KeepAlive(this)`. Sibling files do the same through `NativeMethods`. The entry points are therefore split across holders for no functional reason.

I'm pointing every call at `Module1`, which is a partial class, so each file can contribute its own members. For this file's wrappers, that means adding `ResetNativeModel`, `ResetModelObserver`, `ResetEditableDraftMethod` and `ResetEditableDraftMethodObserver` to `Module1`. The two plain handles forward to `ClearCell` and the two observers forward to `ResetObserverCell`. The `ReleaseNative` partials also go through `Module1` (`FreeCell` and `FreeObserverCell`). I could have added forwarding shims to the old holders instead, but that keeps two names for one thing.

The ordering matters and must survive the retargeting exactly. `DetachObserver` needs the live pointer from `op_MemberSelection()`, so it must run before `reset()` clears it. `GC.KeepAlive(this)` must stay after each reset call. The other call sites, and any remaining references to `NativeModule` or `NativeMethods`, still need a look so nothing is left on the old path. A test should check three things: disposing the view model detaches both observers before resetting them, `reset()` on each wrapper clears its cell, and a second cleanup leaves `m_IsDisposed` unchanged.